SIIF is rejecting requests that the message inspector signs. The envelope signature is valid at the moment it is computed, but the message that reaches the wire is not the signed document byte for byte. When the request is written out, its SOAP headers are serialized again and their namespace declarations end up in other places, so the server's check of the signature fails. The signed envelope has to go out exactly as it was signed. The request must still keep the addressing headers and properties of the original call.

Today BeforeSendRequest turns the outgoing request into an XmlDocument. It fills in and signs the external user field, signs the envelope, moves the signature into the header, and then replaces the request with ToMessage(signed, request). That helper builds a new Message that reads back from a stream. WCF parses such a message into a header collection and a body, and when the channel writes it, the headers are written anew. Namespace declarations move from where they sat in the signed document, so the canonical form no longer matches the signature value. The old test only read the message back into XML and checked it, and that reparse probably hid the problem.

My fix is a small nested Message subclass that holds the signed XmlDocument. Its OnWriteMessage writes DocumentElement directly, which is the only way to guarantee the bytes match what was signed. I still need Headers, Properties and Version for the channel's own work, such as To, Action and the transport properties. So I copy request.Headers and request.Properties into new collections at the top of the method, before ToXml consumes the request, and Version comes from the copied headers. OnWriteBodyContents finds the Body element in the envelope's namespace and writes each child node, in case anything asks for the body on its own. Adjusting ToMessage instead would not help, because any message built from a reader has its headers written again.

An edge case: a message can be read only once, so the copies have to be made before ToXml. ToMessage and its stream comment may now have no callers, which still needs a look. The test should cover the real write path. It should send a signed request through the service and check the signature on the bytes the server actually receives, not on a reparsed message.